When a player confirms a nickname change while the connection to the server is lost, nothing tells them it failed. The request just ends quietly and the old name stays. The player should instead see an error dialog that explains the network problem, and the current nickname should stay unchanged.

The nickname callback passed to UnitNetworkController.ChangeNickName hides the loading indicator and then checks only `data`. If `data` is non-empty, it treats that as the refusal message (empty or taken name) and shows it through ShowError. A network failure probably comes back with `err` set and `data` empty. In that case the error branch is skipped, and `err` is only logged inside that same branch, so it never reaches the player. The fix is to enter the error branch when either `err` or `data` is non-empty, and to show `data ?? err`. A server refusal message keeps priority, and a transport error still gets through when `data` is null. I keep the existing close handler so dismissing the dialog behaves as before.

For the test, I extend the existing nickname test. After the successful rename to "Digger", it submits "Sam", disconnects the NetworkManager, and confirms the question dialog. It should then assert that Credentials still reports "Digger" and that the error dialog text equals NetworkManager.DisconnectedError.